The process helper class has misleading names. The method that kills the report exporter is named as if it stopped "progress", and the `Execute` timeout parameter is misspelled `milseconds`. Both should read correctly so the intent is clear, with no change in behaviour.

When the child process exits, `ChildProcess_Exited` calls `StopExportProgress`, and `StopExportProgress` runs `taskkill /f /im report.exe` through `Execute` with 10 as the wait. It ends a process; it does not track any progress, so the name misleads anyone reading the exit handler. `Execute(string command, int milseconds)` waits forever when the value is 0, and otherwise passes it to `WaitForExit`. The typo makes the parameter's unit harder to see. I'll rename the method to `StopExportProcess` and the parameter to `milliseconds`.

`StopExportProgress` is private, so only its call site in the exit handler needs updating. `Execute` is public, but callers that pass the argument by position are unaffected by a parameter rename. Any caller using the named argument `milseconds:` would break, so I still need to search the project for that. This is a cleanup pass that also tidies names elsewhere. Nothing changes at runtime, so a test only needs to confirm the build passes and that a 0 wait still blocks until the process exits.